A gene study combines several relative-quantification experiments, but nothing lets a user choose its endogenous control targets or its reference sample. The study silently uses the first experiment's RQ setting. A settings window is wanted. It should list the study's targets and the sample IDs that make up the RQ table, preselect the current or inherited choice, and write the user's choice back to the study so the next analysis uses it. Separately, we need confidence that changing a QC rule's value through the editing screen really changes which wells fail that rule.

Today `GeneStudyAnalyzer.Analyze` collects the non-null experiments of the study. If `study.RqSetting` is null, it builds a copy of the first experiment's `RqSetting` (endogenous controls and reference sample) and stores it on the study. It then re-analyses experiments that need it and runs `RqAnalyzer.Analyze` over them all. The defaulting is buried inside the analysis and has a side effect. A settings window that only wants to show the current choice cannot get the default without triggering a full analysis or duplicating the logic.

So I will pull that logic into a public `GetSetting` that returns the study's setting, or a fresh copy of the first experiment's when there is none, without storing it. `Analyze` then assigns its result, which keeps its behaviour. The window also needs the things the user picks from. `GetTargetNames` gives the distinct detector names across experiments. `GetSampleIds` gives the distinct sample IDs of wells that are not omitted, have a non-empty sample ID and carry an UnKnown assay task, since those are the rows the RQ table is built from. Both keep order of first appearance, so the lists read naturally. A shared private `Experiments` helper keeps the null filtering in one place. I prefer static helpers on the analyzer over logic in the window, because they can be tested without WPF.

There are some edge cases. NTC wells must not leak into the sample list. A study with no experiments must still give an empty setting rather than throw, which the null-conditional on the first experiment handles. The window has to cope with a saved reference sample that no longer exists, and falls back to the first sample. It also has to reject choosing no controls or every target as controls.

The test for the study builds two experiments. One has S1 with target Ct 30 and control Ct 25. The other has S2 with target Ct 27 and control Ct 25, and each has an NTC well named "N". It checks that the inherited setting is "REF", that the sample IDs are exactly S1 and S2 (so N is excluded), and that the targets are T and REF in order. Then it sets the study's own setting with S2 as reference and analyses. The delta Ct values are 5 and 2, so S1's RQ should be 2^-3 = 0.125 and S2's should be 1. This proves the study's setting, not the experiments', drives the result.

I also want a test that editing a `QcRuleViewModel` value writes through to its rule. It uses two positive-control wells at Ct 30 and 38. With the default setting, only well 1 fails the positive-control Ct rule. Probably the rule fails wells above the value, so setting it to 29 should fail both wells and 40 should fail none. That test needs the view-model namespace imported.